In the catalogue fetch, the decoded JSON text is stored in a local that is used only once, immediately, as the argument to ContentLibrary.Parse. This matches a pattern being tidied across the codebase. The code should read more directly, with the size check, decoding and BOM trimming behaving exactly as they do now.

Right now the catalogue method reads catalogue.json into a MemoryStream with a 65536 limit. It throws InvalidDataException when the body is longer than that. It then decodes the bytes with a UTF8Encoding that emits no BOM and throws on invalid bytes, trims a leading '\uFEFF', stores the result in json, and returns ContentLibrary.Parse(json). The json local does nothing except carry the value to the next line. The same single-use-temporary pattern is being collapsed elsewhere: the log capacity check, the module action button handler, the dashboard list serializer, module Start, and the update manifest read. So this is a consistency cleanup and not a fix.

I am inlining the expression into the Parse call rather than restructuring the method. The stream handling, the length check and the decode options all stay the same. Because evaluation order does not change, the same exceptions are thrown for oversized or invalid UTF-8 bodies. A test should pin that a BOM-prefixed catalogue still parses and that an oversized body still throws.